The DroppedItem collision checks in the vehicle tests cast CollisionMask to uint before masking. That cast is noise and probably draws a redundant-cast warning in the build. The assertions should read cleanly and keep checking the same vehicle and building layer bits.

The test builds a DroppedItem from an axe stack. It asserts that its CollisionMask has bit 11 set, for colliding with vehicles, and bit 6 set, for colliding with buildings. Each check casts CollisionMask to uint before ANDing it with a uint literal shift. The mask property is probably already typed as uint, so the cast changes nothing and only adds clutter and a likely analyzer or compiler warning. I want to confirm that type before I drop the cast, because if it were a signed int the expression would widen differently. It would still compile, but it would no longer be the same-typed comparison I intend.

The fix is just to remove the cast and keep each mask expression, the shift amounts, the nonzero comparison and the assertion messages exactly as they are. I see no reason to add named layer constants here, since that would widen a purely cosmetic cleanup. Nothing else in the test needs to change. The assertions still pin down the same behaviour: a dropped item must collide with both the vehicle layer and the building layer.